On Mono (non-Windows), the single-line text box in the list/combo control is laid out and painted wrongly. Mono keeps the box one line high, so the band that Windows draws above the text in the non-client area is missing. Changing the vertical alignment does not move the text either. The control should look and behave as it does on Windows.

Today the single-line edit relies on Windows non-client handling. WM_NCCALCSIZE computes a client rectangle inside a larger window, and WM_NCPAINT is handled by WmNCPaintSingleline, which paints the band with Windows calls. Changing VerticalAlign only calls SafeRecreateHandle, so the new offset comes out of the next non-client calculation. Under Mono a single-line text box stays one line high whatever height it is given, and the Windows painting calls do nothing useful there. So on Mono the offset is never applied.

My fix is to shift the box itself off Windows. When the height is specified in SetBoundsCore, I set _lastNCRect to the requested size, run CalcSizeInternal, and add _lastClientRect.top to y. The box then sits where its client area would start on Windows. Because the offset depends on alignment, the setter also asks the parent to PerformLayout so the bounds are recomputed. For WM_NCPAINT off Windows I break to the base handling instead of painting. A test on Mono should check that the box's top moves by the computed client offset and that it follows alignment changes. On Windows, bounds should stay unchanged.